The log-out-then-log-in-as-another-player sequence is copied into several device test classes. It taps logout, confirms the alert when a table is open, waits for the login screen, then types the credentials. When it needs to change, every copy has to be edited. The tests should share one definition of this step.

In T8_WithoutTheBalanceASitAndGoSeatIsLetGoWithTheServersWord the test taps txtLogout. If the reply contains "btnAlertYes  " it taps btnAlertYes, because with a table open the app asks first. It then waits for txtLoginUserName and types player3 with the fixed password Secret#123. The LogInAs helper in another test class has the same steps. The shared helpers file already holds the splash-to-login and player1 log-in extension methods on DeviceProcess, so the new step belongs there too, taking the user name as an argument.

Inside the extension I call phone.Until in place of fx.Until. I still need to confirm the two wait the same way. The helper stops at tapping btnLogin. Each caller keeps its own wait afterwards: "Balance:  0" here, and the sfs getUserSettings line in LogInAs, because the two wait for different evidence. The optional alert confirmation has to stay conditional. The tests themselves should behave as before, so their existing assertions cover the refactor.